In the recent-items list, Save and Load call their local registry key m_SubKey. The m_ prefix is the project's convention for fields, so readers take a short-lived local for a member. It should carry a plain local name. This is part of a wider naming cleanup across the library, and behaviour must stay exactly the same.

Save and Load each open the recent-items subkey with CreateSubKey(keyRecent) inside a using block and bind it to m_SubKey. Elsewhere in the library, m_ marks instance fields such as m_TimePlan and m_LastTime. So the name hints at state that outlives the call, when the key is really disposed at the end of the using. I rename it to subKey in both methods. That matches the other renames in this pass, like IC becoming graphics and z/w becoming width/height.

The name is local to each method, so no caller or other file depends on it. I only need to check that I catch every use inside the two methods. In Save that means the GetValueNames/DeleteValue loop and the SetValue loop. In Load it is the GetValue call in the reverse loop from MaxCount - 1. Load's unusual using-then-try arrangement, the value-name format and the order of deletions all stay as they are. No new test is needed. Save and Load should still behave as before, including that a shorter save leaves no stale items behind, because only the name changes.